Two unrelated reset methods share the name aa(): one on the eraser toggle (sterkapix) and one on the fill toggle (onoffill). About a dozen call sites in the pen, picker, fill, vector/pixel switch and brush scripts call aa(). A reader cannot tell which tool is being reset without checking the component type. Give both methods names that say what they reset. Behaviour must not change, and every caller and comment should use the new names.

In sterkapix, aa() sets a back to 1 and puts the vector sprite back on the button. It also restores the saved brush colour and number, but only while the line's startColor is still white and pixErace is 1. kaka() calls it in the else branch when the toggle wraps. Many other scripts also call it before they change mode: penpix, picker, onoffill, vectPixel, setBrushFormPix and brush. The method onoffill.aa() is a different one. It forces the fill button into its vect state without running the resets in zlpa. The class doc comment and the inline comment about the saved brush colour both refer to "aa()", and lines such as zalivka.GetComponent<onoffill>().aa() sit right next to the eraser's own aa(). That makes the code hard to follow.

I'm renaming the two methods to ResetEraser() and ResetFill(). I considered keeping aa() as a thin wrapper, but it would leave the ambiguous name around for new code to pick up. As far as I know these are plain public methods called from script, so a straight rename is enough. Still, I should check whether any Button OnClick or other serialized event in the scenes or prefabs refers to aa by name. The editor would not catch that and it would silently break. I'll leave kaka() alone in this pass.

Every call site has to change at the same time: the callers in sterkapix, penpix, picker and onoffill (zlpa), all three spots in vectPixel, setBrushFormPix and brush. The comments that mention aa must be updated too. A check should confirm the eraser still cycles between pixel erase and vector mode. It should also confirm the brush colour comes back only under the white/pixErace condition, and that the fill button returns to its vect sprite when switching modes.